The nested grid division collection in the grid assembly component set is a live view over a native list. Its members call a set of native helpers (add, count, get at, get by id, remove at, remove by id, set at) and use an owning component-set field, and none of these exist on the class yet. So the collection does not build. It needs working access to the native divisions list through its owner.

The class is meant to be a view that never caches anything. Its constructor comment says it is built by the owning component set and that every read and write goes straight to the native list through m_pGa, so Count cannot go stale. The body depends on that field and on static wrappers for each list operation, but the class declares neither. My plan is to add a private GridAssemblyComponentSet m_pGa and a group of internal static thunks. Each thunk takes an AecGridAssemblyComponentSet pointer and forwards to its divisions() list: append, length, at, getId, removeAt, removeId, setAt. Because the thunks take raw pointers, the class has to be marked unsafe. The sibling collections for boundary edges, infills, edge assignments and interferences get the same treatment. So do the edge-override and cell-merge collections, whose helpers live in Module1 instead.

The int-returning thunks pass the native status straight through. Callers should wrap them in AcInt.Check the way the interference collection's RemoveAt now does, and whether this file's members already do that still needs a look. Ids are ushort, and so are the native ids. A test should add a division, check that Count grows, check that it can be read back by index and by id, remove it by id, and confirm Count drops.